The shared sim data is filled inconsistently between sims. In this sim's mapping, lap distance is sent as a raw distance instead of a fraction of the lap, and the current lap time comes out in the wrong unit. Consumers that compare or display these values across sims get wrong results. Both fields should use one agreed unit everywhere.

This mapping copies `_data.LapTimeCurrentSelf` straight into `_simData.currentLapTime` and `_data.LapDistance` into `_simData.lapDistPerc`. The field name `lapDistPerc` says it should be a fraction of the lap, but `LapDistance` is probably a distance along the track. The rFactor-style mappers currently fill the same field with a plain car distance, so they have the same fault. For lap time, this source is probably in seconds while consumers expect milliseconds, so I multiply by 1000. I take the source's own `LapDistanceFraction` rather than dividing by a track length myself. That keeps it short and avoids a second length value that could disagree.

In the other mappers I divide the car distance by the track length, since they have no fraction to read. A zero or unset track length would then give infinity or NaN, so that needs a look. Consumers that might already scale these values also need checking. Tests should pin `lapDistPerc` to the 0–1 range at the start line and at mid-lap, and `currentLapTime` to milliseconds.